The application service classes each name the local that holds a mapped repository result differently. The diesel-rate upload service calls it `eval`, and several other services call it `iReturnValue`. Neither name says what the value is, and `eval` suggests that something is being evaluated when it is only the mapped outcome of a repository call. Readers moving between services have to re-learn the same pattern each time. I want one plain, descriptive name used for this value across these services, with no change to what any method does or returns.

Every method in this diesel-rate service has the same shape. It opens a connection with `_unitOfWork.BeginCon(inputParameter.DivisionCode)`, passes a `_uplaodDieselRatePPRepository` call through `_mapper.Map<T>` into a typed local called `eval`, calls `_unitOfWork.Commit()`, and returns that local. Each body sits in a try with a `catch (System.Exception)`. The result types vary: list types such as `UplaodDieselRatePPBrnDataList`, `UplaodDieselRatePPGridBindDataList` and `UplaodDieselRatePPSuppCodeList`, and `ErrorModelcs` for the proceed, add and update buttons. The local's name is the same everywhere and describes none of them.

The problem is readability, not behaviour. `eval` in C# is just an identifier, so the code compiles and runs. But it reads like an evaluation step, and it differs from the `iReturnValue` used in sibling services such as the trip expense voucher, OBL consignment, revenue report, TCV/TCS voucher and PIS services. I plan to rename the local to `result` in every method here and in those services, so the same pattern reads the same way everywhere.

The code suggests a shorter option: drop the local and return the mapped value directly. I am not doing that. The comment in the first method says mapping happens before `Commit` so that a mapping failure also rolls the call back. Returning the mapped expression directly would force either mapping after `Commit` or a restructure of the try block, and either one changes what a mapping failure does. Keeping a named local preserves the order of begin, map, commit, return exactly. I also keep the explicit declared types in this file instead of switching to `var` as the other services use. Changing the type style would widen the change without adding clarity, and the explicit type still shows the reader what each method produces.

The rename only touches locals, so callers are unaffected. I am deliberately leaving public and interface names alone, including the misspelled `Uplaod` prefix on the method, repository and type names. Those names are probably referenced by controllers, mapping profiles and interfaces, and renaming them belongs in a separate change. The one thing to check is that no method already declares something named `result` in the same scope, such as a catch variable or another local. That would cause a compile error rather than a silent change, so building the solution is enough to catch it. The catch clauses here are `catch (System.Exception)` without a variable, so they cannot clash.

Each rename has to be complete inside its method: the declaration and the `return` both change together, or the method will not compile. The same applies to the `var iReturnValue` declarations and returns in the other service files. Further services probably follow the same template and should get the same treatment so the naming is actually uniform. That is worth a search for remaining `iReturnValue` and `eval` locals across the services folder.

Since behaviour is meant to stay identical, the existing service tests are the right check, and they should pass without edits. If any test for these services is missing, the useful property to pin down is the transaction order. On success, the mapped value is returned and `Commit` has been called. When the mapper throws, `Commit` is never reached. That guards the mapping-before-commit order that the rename must not disturb.